The in-game timer labels sometimes show one tenth of a second less than the real value. When a round ends at 754.3 s, the game-over report can read "12:34.2" where it should read "12:34.3". The same time formatting is used by the HUD timer and the stats screen. Because times are stored as floats, values with a tenth that should be exact can display one tenth low. All three labels should show the tenth the player expects. The report test should cover a round longer than a minute, including the missions such a round completes.

GameOverInterface, GUI_Top and StatsTextFromVariable all build a TimeSpan with TimeSpan.FromSeconds on the raw float time. They then print Minutes, Seconds and Milliseconds / 100 as "m:ss.t". A float such as 754.3f is really a little under 754.3. Once it is widened to double the millisecond part can land at 299 instead of 300, and the integer division turns that into a tenth of 2. The current report test uses 45.34 s. That sits well clear of a tenth boundary, so it never shows the bug. The stats test (75.3) and the round test (17.1) also expect the correct tenth, probably because those particular floats fall on the safe side.

My fix is to round the seconds to three decimals before building the TimeSpan, at all three call sites. I prefer this to rounding the tenths themselves, for example Math.Round(x * 10), because that would round 45.34 and 45.36 differently from how the label truncates them now. Rounding to milliseconds only removes float noise and keeps the truncating format. Adding an epsilon would work too, but it is less clear. One edge case: a value just under a minute can round up to 60.000 and show "1:00.0", which is correct. Hours still drop out because Minutes is used, and the comment in GameOverInterface says so.

The tests should use values that actually hit the problem. The report test moves to 754.3 s and expects "12:34.3", the stats test to 122.6 s with "2:02.6", and the round test to a cumulative 19.8 s. A 754 s round also completes mission 3 (a minute), not just mission 1. So the report test must now expect MISSION3 done, slots 1 and 3 refilled with missions 4 and 5, and XP that includes the stars of both missions.